The gameplay test helper drives a virtual SDL joystick, but its stick moves and button presses sometimes go unseen. When the game catches up and runs several frames before SDL processes its next events, a press that lasts only a few frames can be missed. One case is the test that disconnects and reconnects the pad and then expects to reach the main menu. Simulated input should register reliably, so that these tests stop being flaky.

Right now `Axis` and `Press` only call `SDL_JoystickSetVirtualAxis` / `SDL_JoystickSetVirtualButton` on the virtual pad. Those calls set the device's pending values, but the joystick state the game reads probably only refreshes when SDL next updates joysticks during its event pumping. `Press` holds the button for three yielded frames and releases it for three more. If the game runs several fixed-step frames in a row before the next event pump, the down state can be read late or not at all. My fix is to call `SDL_JoystickUpdate` right after each virtual set. I'll import it next to the other SDL functions. Then the new state is in place before the coroutine yields. This is simpler and less fragile than stretching the hold to more frames, which only narrows the race.

Reconnecting has a similar gap. After `Connect`, the pad may not show as connected yet when the stick push and the A press start. The reconnect test in the test class should wait until `GamePad.GetState(PlayerIndex.One).IsConnected` before sending input, which needs the Input namespace there. The test should check that this flow reliably ends in `MainMenu`.